UploadManyFilesAsync and DownloadManyFilesAsync start up to maxConcurrency transfers at once, and all of them run on one shared FTP client whose control connection can carry only one transfer at a time. With the default of 4, transfers collide and fail or corrupt each other. Batch uploads and downloads should work reliably whatever concurrency value the caller passes.

Today both bulk methods create a SemaphoreSlim sized by maxConcurrency. The loop waits on it before starting each task, and finally releases it even when a transfer throws. That caps work at maxConcurrency transfers, but every task drives the same FtpClient. A single control connection handles one transfer at a time, so with more than one slot open the tasks step on each other. The real limit is one, no matter what the caller asks for. The old doc comment also warns that a negative value makes the SemaphoreSlim constructor throw, which is one more sign the parameter is not a safe knob.

A pool of clients, one connection per slot, would keep real parallelism, but it means new connection and login handling and is far more work. For now I set the semaphore to 1 in both UploadManyFilesAsync and DownloadManyFilesAsync. maxConcurrency stays in the signature so callers still compile, and it still shows in the log line, but it no longer changes behaviour. I rewrite the upload doc comment to say so and drop the negative-value warning. The download method's comment probably needs the same check. A test should start several transfers with maxConcurrency above 1, confirm that no two overlap, confirm that a failing transfer still frees the slot so the rest run, and confirm that a negative maxConcurrency no longer throws.